When a partial refund is issued with the "Saldo a favor" method, the client's credit balance gets set to just the refunded amount, so any credit they already had is lost. The refund should be added on top of the existing balance.

Right now the refund amount is stored in devolucion.Cantidad as a negative number. Inside the "Saldo a favor" branch, the code calls GuardarDatos.ActualizarSaldoAFavor with the client's Matricula and -devolucion.Cantidad. That argument is only the refunded amount, made positive again. The name suggests ActualizarSaldoAFavor stores whatever value it receives, so it probably replaces the balance rather than adding to it. I still need to confirm that in its code. If it does replace, a client who already had credit ends up with only this refund.

My fix is to pass capturaDevolucion.Cliente.SaldoAFavor - devolucion.Cantidad. Because Cantidad is negative, this adds the refund to the current balance. Changing the helper to add instead would also fix it, but other callers probably rely on it overwriting the balance, so I'm keeping the change in this spot. I'll also update the comment to say the amount is added.

One thing to check is whether Cliente.SaldoAFavor is current at this point, or stale in memory from when the form loaded. Tests should cover a client who starts at zero and a client who already has a balance, and confirm the new balance is the old balance plus the refund.